The web front end calls the LDAP filter builder's helper for OR-ing one attribute over many values, and that helper now has a new name in the Ldap library. Until every caller is updated, the web code does not build. Each call site should move to the new name. The search filters they produce must not change: lookups by distinguishedName, objectGuid, objectSid, member, managedBy and objectCategory should return exactly the same results as before.

In this directory search class, four places build OR filters with FilterBuilder.CreateOrred. The multi-backend lookup builds one filter over the DNs not on the current backend and another over the DNs on the current backend. The GUID lookup ORs objectGuid values. The RootDSE-based lookup ORs the DNs it is given. All of them pass an attribute name and a collection, then hand the filter string to SearchObjects or the RootDSE search. Nothing about the search logic needs to change. Only the helper's name has moved, so these calls become FilterBuilder.CombineWithOr with the same arguments. The comments about per-part sorting and paging still describe the code correctly and stay as they are.

I could add a CreateOrred alias in the library to spare the callers. That would leave two names for one operation, and the library's enum members are being renamed in the same sweep. Keeping this code on the old names would be inconsistent with that. So I update every caller: the ManageDirectory views, the locked-users report, the approval request controls, the common user controls, the basket controls, the Home filters and the authentication group filter built over objectSid. The report file also needs its enum references updated to the library's new member names in the same pass. A quick search for any remaining CreateOrred use will confirm nothing is left behind.

The byte[] callers, such as the GUIDs and SIDs, rely on the helper escaping binary values. String callers rely on it escaping DNs. I am assuming the renamed method keeps that behaviour, but this still needs a look in the library. A test should confirm that, for a handful of DNs and for raw GUID byte arrays, the helper's output string equals what the old name produced. Where an empty collection can reach it, the result should be checked as well.